In the designer, using the property grid to give a Button's Flyout property a new MenuFlyout does not work. The request goes out, but the running app never gets a MenuFlyout on the button, and the XAML file never gains a Button.Flyout property element. Adding an element to a single-valued property should behave like adding a child to a panel. The live button should get the new MenuFlyout, the file should be rewritten with the property element nested inside the button, and the user should get the usual confirmation, "MenuFlyout added to Button.Flyout.".

In AppUpdater, the property-addition path parses the generated XAML and calls CreateItemAndChildren. It continues only when the result matches newObject not null and insertIndex >= 0, and it then builds addedElementPath by appending an ElementSelectionPath with that index. That fits collection content such as a StackPanel's Children, where the new element has a position. Flyout is a single-valued property, so there is probably no index at all. I expect insertIndex comes back null there, which fails the pattern, and the whole addition is skipped, including the follow-up work that depends on the added element's path.

I could fake an index of 0 for single-valued properties. That would produce a selection path pointing at an index under Flyout that means nothing. Instead I'll widen the pattern to insertIndex null or >= 0. When the index is null, addedElementPath is just message.ElementIdentifier, since the message already names the button plus the Flyout property. When an index exists, the path is built exactly as before. Negative indices are still rejected. I still need to check that the memberPath handling further down, and the code that writes the file and the user message, work correctly with a path that has no index.

The test belongs next to the existing add tests. It writes ExampleMainPage to a temp file, finds the single button, and sends AddPropertyElementMessage with a TypeOnlyPropertyValue of MenuFlyout on button plus PropertyName "Flyout". It should wait until button.Flyout is a MenuFlyout. It should then assert the exact file text: the self-closing button expanded into an open/close pair containing a Button.Flyout element with a bare MenuFlyout inside, using the tab indentation of the existing expected strings. Finally, it should check that a single UserInformationMessage arrives with the expected message text.